On the minute chart, the candle text written for each visible bar begins with a 12-digit date-time, not the 8-digit date. The rulebook's last-candle-date reader and the similar-case parser then fail on it. Every period's candle text should carry the plain 8-digit date those readers expect. The chart request retry timer should also be released when the control is disposed.

Today the candle text builder formats FullTime[i] as "yyyyMMddHHmm" when joogiInt == 1 and as "yyyyMMdd" otherwise. So only minute-chart text puts hour and minute into the first field. Its readers parse an 8-digit date. That means the rulebook's GetLastCandleDateRaw and the similar-case query parser in ChartSimilarity.FindSimilar probably reject or misread minute text. The comment justifying the time-in-date-field choice is wrong about what consumers want. I'll write "yyyyMMdd" for every period rather than teach each reader a second format, since there may be other readers and the rows stay space-separated with an unchanged column count. The price columns stay as they are. Several minute bars will share the same date token. That seems acceptable because the readers only want the day.

Separately, the control now creates _chartRetryTimer so it can resend a throttled t8410/t8412 request. Its disposal belongs beside the other timers in the cleanup block. A test should switch to the minute chart and check that GetLastCandleDateRaw returns today's 8-digit date. It should also check that FindSimilar reports no query-parse error.